In the Excel export routine, the local variable that holds the file name without its extension is called szFileNameExcluderBinPath. The name is misleading: it suggests something about bin paths, which makes the code harder to read and maintain. It should be renamed to describe what it actually holds, with no change in behaviour.

The variable is filled from Path.GetFileNameWithoutExtension(szFileName). So it holds only the bare file name, with no directory and no extension. Its name, szFileNameExcluderBinPath, points to some bin-path exclusion that doesn't happen here. A few lines later, the code builds szExcelFile from szFilePath, Path.DirectorySeparatorChar, this variable and szExt, where szExt may have been set to ".xls". Anyone reading that join has to check the assignment to learn what the middle part is. A name like szFileNameWithoutExtension fits the sz-prefixed style the method already uses and states the content plainly.

This is a rename only, so the value and how szExcelFile is built stay the same. I need to update both the declaration and its one use when building szExcelFile. Since it is a local, I also want to search the rest of the method for any other reference before I finish. No new test is needed. Existing export behaviour, and the resulting file path in particular, should stay the same, and a successful build confirms nothing was missed.